Under Mono the add-in never finds a user's frmDLL.dll placed beside the add-in assembly, so user-provided forms stay off without any message. The library should be found there on Mono just as on Windows, so the feature works the same on both.

The code takes the add-in folder from the assembly's CodeBase through GetDirectoryName. On Windows that gives "file:\C:\AddIns", and the code strips the six-character "file:\" prefix. Under Mono the folder reads "file:/opt/AddIns". That prefix does not match, so the "file:" stays, the library path becomes relative, and checkFileExist fails. The method then returns False, which by design logs nothing. The current A6 test hides this by copying the library into a mirror folder literally named "file:…" and changing the working directory.

I'll add a second check for "file:/" that strips only five characters. This keeps the leading slash, so the path stays absolute. Parsing CodeBase as a Uri would be cleaner, but a sibling check follows the existing pattern and leaves the Windows branch alone. A Windows path, once stripped, no longer starts with "file:/", so both checks cannot apply to one path. The A6 test should drop its workaround: it copies frmDLL.dll from its build beside the add-in assembly, deletes the copy once connected, and then asserts that UserProvidedFormsEnabled is true.